When a bank return file is processed, the query that looks up matching financial titles joins title situation data incorrectly. Situation fields can come back wrong or multiplied for each title. Each title should be matched only to its own situation record, so return processing works on accurate data.

The query built in this method reads TAB_FinanceiroTitulos, filtered by CodBancos through the IDX_CodBancosNossoNumero index hint. It inner-joins clients and left-joins document types, situations and companies. The join to TAB_FinanceiroTitulosSituacao (alias sit) has a copy-paste slip: its ON clause compares td.Cod to tit.CodFinanceiroTitulosSituacao instead of using sit at all. So sit is not tied to the title. Whenever td.Cod happens to equal the title's situation code, every situation row joins, and the title row is repeated once per situation. Otherwise sit's columns come back null. Either way, anything read from sit is unreliable, and duplicate rows could make the same title be settled more than once.

The fix is to compare sit.Cod with tit.CodFinanceiroTitulosSituacao, matching how the other joins key their alias's Cod. It stays a LEFT JOIN, so titles with no situation still come back, just with nulls. I should check whether callers quietly depended on the nulls or duplicates. A test should confirm one row per title and the correct situation fields for a title whose situation code equals its document type code.